The domain IoC module does not build. Its ten registrations (IUsuarioDomainService, ITurmaDomainService, IAlunoDomainService and the others) pass the lifestyle as "Transistent", and the framework's Lifestyle enumeration has no such member. Because this module fails to compile, the domain layer and everything that depends on it cannot run. The goal is for each domain service to be registered as transient, which is what the comment above the registrations already says. Each resolve should return a new instance.

The Configure method of the domain module keeps the container and then registers ten domain service interfaces against their implementations. It passes Lifestyle.Transistent and false in each call. The comment above the calls says every domain service is meant to be transient and that none of them holds state shared between callers. The value actually passed is misspelled. Other code that uses the same Lifestyle enumeration, such as the test module and the platform module, uses Lifestyle.Transient and Lifestyle.Singleton. So the member the framework exposes is Transient, and this file probably fails to compile with an unknown member error on every line.

The fix is to correct the spelling on all ten calls and leave everything else alone: the same interfaces, the same implementations, and the same second argument, false. I do not want to switch these services to Singleton. The comment is explicit that a new instance per resolve is intended, and the platform module reserves singletons for per-device state such as settings, SQLite and analytics. I could add a Transistent alias to the enum instead, but that would only preserve a typo. Only this module seems to use the misspelling, so correcting it here is the smaller change. I should still search the rest of the solution for other uses of Transistent. I also need to confirm what the false flag means in this container's Register overload, since I am keeping it as it is.

A test should configure this module on a container, resolve each of the ten interfaces twice, and check two things. Each resolution should return the expected implementation type, and the two instances should be distinct, which pins down the transient lifestyle.